The handlers that add or remove discount restrictions take the DiscountId straight from the posted form and act on it. Nothing confirms that discount belongs to the current portal. Restriction edits should only touch discounts owned by the portal the request runs in.

Both handlers parse DiscountId from Request.Form with Int32.Parse and go straight on to restriction work. The first one also parses restrictId and restrictKey; the second parses restricttype, product and role values. Neither looks up the discount first, so any integer posted in the form is trusted. I want each handler to load the discount through DiscountController.Discount_Get with discountId, PortalId and ModuleId. If nothing comes back, or the returned PortalId differs from the current PortalId, the handler returns early. Checking PortalId explicitly, and not relying only on the lookup's filtering, keeps the check correct whatever Discount_Get does with its arguments.

The early return is silent, which matches how these handlers act now. A test should post a discount id from another portal, and one that does not exist, and assert that no restriction is added or removed. A valid id should behave as before.